Goods query results should hide cost price, supplier and category fields according to the token's actual permissions. Today a request that sends token_type "merchant" gets every field, even with a limited token. The caller-supplied token_type should not change which fields come back.

Right now the goods query handler checks the token against the 010104 cost price, 010105 supplier and 010106 category permissions only when token_type is not "merchant". It also blanks the hidden fields only in that case. The caller sets token_type in the request body, so a "limited" token that claims to be a merchant gets in_price back. The existing test even asserts that in_price is "3". I am dropping both merchant conditions so every token goes through the same permission check and field blanking. I am not adding a separate merchant rule, because nothing in the request proves the claim.

The test for the merchant case has to change to match. With the "limited" token plus token_type "merchant", in_price, class_no and sup_no should come back as empty strings, the same as the plain limited query. That shows the claim grants nothing extra.